The section comments on our entity classes read "Columns, links and values the data layer's callers use, written from those callers." The trailing clause is confusing: it hints at an origin story instead of describing the members. Shorten these comments so they state plainly what the grouped members are.

In Poinvoices, four section comments carry the same wording. They sit above members such as Acknowledgements, Active, ImportedToQb, PoinvoiceItems, IsLabor and Poinvoicing. The first half describes the members grouping. The tail, "written from those callers", adds nothing a reader can act on. It probably leads people to ask where the members came from. The same sentence appears word for word across many entity classes: PoinvoiceItems, ProjectCommissions, ProjectMilestones and others. So I want one consistent replacement everywhere, not a rewrite per class.

I'll keep the first clause exactly as "Columns, links and values the data layer's callers use." and drop the tail, matching each file's existing indentation, tabs or spaces. Only comment text changes. No attributes, property types or defaults move, so mapping and behaviour stay as they are. There is nothing to test beyond the build still compiling. A project-wide search for the old phrase should come back empty afterwards.